The APDU send methods on the card connection cannot receive a full-length short APDU reply. A card may return up to 256 data bytes plus the two status bytes, but the reply buffers are 255 or 256 bytes depending on the overload. Maximum-length reads therefore fail or lose the status word. All three send methods should accept a complete short reply and behave the same way, and their documentation should describe them correctly.

There are three transmit paths: Send(params byte[]), Send(ApduCommand) and Sendd. The first allocates 255 bytes and hardcodes the length as a separate literal 255. The other two allocate 256 bytes and take the length from response.Length. In each one, SCardTransmit receives the buffer size and writes back the received length. A short APDU can request Le = 256 data bytes, and the reply then ends with SW1 SW2, so it can reach 258 bytes. With a smaller buffer, SCardTransmit probably returns an insufficient-buffer error, which SCardErrorProcessor.Process turns into an exception. Either way, a maximum-size read cannot complete.

I will size all three buffers to 258 and add a brief comment on where that number comes from. In the byte overload I will also take the length from encapsulatedResponse.Length instead of repeating a literal, so the array size and the length passed in cannot drift apart again. The XML doc for the byte overload still says 255, and the ApduCommand overload claims a "256-byte reply buffer". I will correct the first and drop the size from the second. Extended-length APDUs stay out of scope. Supporting them would need far larger buffers, and these paths only target short APDUs. A test should run a command that returns 256 data bytes and check that all the data arrives along with the status word through each of the three methods.